In the pancake game mode's turn setup for cases 0 and 1, the local variable holding the random stack size is named `op`, which says nothing about its meaning. Rename it so the code reads clearly as the number of pancakes, with gameplay unchanged.

In the case 0/1 branch, a local `op` is set to `multiplier` on the first call, when `turnCount` is 0. On later turns it is set to `Random.Range(multiplier, maxMultiplier + 3)`. It is then clamped to 12 and passed as the fourth argument to `main.LaunchNormalMode`. The comment above it talks about a random stack size, but "op" reads like "operand" or "operation". A reader has to go into `LaunchNormalMode` to learn that the value is how many pancakes get stacked.

I'll rename it to `pancakeCount` in its declaration, in the clamp, and in the call. That way the name matches the comment. The logic stays exactly as it is: the same range bounds, the same clamp at 12, the same argument order. The name is local to this switch statement, so nothing outside it needs to change. Cases 2 and 3 probably deserve a similar look later. No new test is needed beyond confirming the build still compiles and behaves as before.